The His_MemberCashEvent entity in BELTETRA.Persistence maps only its Id column. Its table also records which account a cash event belongs to, the amount, a validity flag, who created the row and when. Code that needs to read or write cash history cannot reach those values through the data context. The entity should expose all of these columns as typed, change-tracked properties, with types and nullability matching the table, so cash events can be queried and inserted like the other member tables. The same gap exists in several sibling entities and is being closed alongside this one.

Right now His_MemberCashEvent is a LINQ to SQL entity with a single backing field, _Id, and an Id property. Its setter raises SendPropertyChanging before the assignment and SendPropertyChanged("Id") after it. Nothing else in the table is mapped. Any query that filters cash events by account or sums amounts fails to compile, and an insert could not supply the NOT NULL columns. The other persistence classes being brought up to date with it, Mem_AddressList, Mem_RuleUse and His_GenSequence, have the same problem: each maps little more than its key.

I'll follow the pattern the Id property already uses rather than something hand-rolled. That means a private backing field per column, a ColumnAttribute with Storage pointing at that field, and a setter that only fires the change notifications when the value actually differs. The columns are AccountId (Char(14) NOT NULL), Amount (Decimal(18,2) NOT NULL), IsValid (Int NOT NULL), CreatedBy (VarChar(50) NOT NULL) and CreatedDate (DateTime NOT NULL). The DbType strings match the ones Mem_AddressList uses for its shared AccountId and CreatedBy columns, which keeps the mapping consistent across entities.

Nullability needs care. All five columns are NOT NULL, so Amount, IsValid and CreatedDate become plain value types rather than Nullable. The two string columns get CanBeNull=false so LINQ to SQL treats them as required. This differs from Mem_RuleUse, where Amount is nullable; I shouldn't copy that. IsValid stays an int, not a bool, because the column is Int. Callers that set it probably need to agree on what values mean valid, which is worth a look in the calling code.

Other code that builds His_MemberCashEvent rows should be checked so it fills CreatedBy and CreatedDate. Otherwise an insert would send a default DateTime or a null string into NOT NULL columns. A test should round-trip one event through the data context and check that each property keeps its value. It should also check that setting a property to its current value raises no change notifications.